When a device is saved, any comma in its name or comment is silently deleted, so text like "left, upper" comes back as "left upper". Users lose the separation they typed. Commas should survive as some visible separator rather than vanish, across all device types.

Right now the properties string builder joins identifier, group, title, name, comment and the noisemap values with commas, with no escaping. To keep the parser's check of zParameter.Length against PROPERTIES_COUNT+5 from failing, the name and comment have every comma stripped with Replace(",", string.Empty). That keeps the field count stable but merges words. A full escaping scheme would mean teaching every parser to unescape, and the parse side probably stays a plain Split(','). So the simpler fix is to write each comma as a semicolon, which adds no field and still reads as a separator. The title is still appended unescaped, and that stays as it is.

Strings already saved with commas removed still parse the same way. A semicolon does not come back as a comma on load, so the conversion is one-way. The comment above the split that says a comma in the name "rejects the string" no longer matches what the builder writes, so I drop it. The same builder change goes into every device, including Gradient, Shape, Weightmap and the other Noisemap devices. A test should save a name and comment that contain commas, reload them, and check that the field count passes and the semicolons come back intact.